When the book template cannot be found, the export still reports "Successfully created N book web pages." right after the error saying no book pages were created. It also writes an extra paragraph close into index.html, leaving a doubled "</P><BR></P><BR>". Every kind of page should report success and close its index section only when its pages were really made.

In each of the create methods (authors, books, characters, notes, publishers, series), the index.Append("</P><BR>") and the "Successfully created … web pages" report line sit after the block that writes the pages. That block is probably the branch taken when the template is found. So a missing template adds the error message, and then the success line and a stray closing tag anyway. I'll move both statements inside that block in every method, not just the book one, because they all share the same shape. The comment about each kind closing its paragraph there then no longer fits, so it goes. An early return in the error branch would also work, but keeping the close next to the code that opened the section reads more clearly.

The missing-template test should check that no "book web pages" text appears in the report and no doubled "</P><BR></P><BR>" appears in index.html. It should also keep checking that no b*.html files exist and that a0.html still does. I'm also changing the test folder to end in a backslash and contain a space, as the dialog's default does, so path joining and links get exercised. The browser assertion should compare the whole array from browserStarted(1), so it pins down exactly one launch of index.html.